When a user submits sequence rows for acquisition, or starts a batch reprocess, the selected rows go through without any check. A row whose standard or QC level is not defined in its processing method, or that has other problems, only shows up later as a failure. Bad rows should be caught before they are run or reprocessed, and the user should get a clear warning.

The sequence view model holds an ISequenceDataValidator, but neither the acquisition submit path nor the reprocess path calls it on the chosen row range before going ahead. I want one helper that validates rows from start to end row, shows the first error in a warning message box, and returns false so the caller stops. Part of that check is whether a sample's level exists in its processing method. The validator needs a way to get those levels, so the view model has to ask a processing method provider. That means injecting IProcessingMethodProvider through the constructor and keeping it in a field. Whatever builds this view model then has to supply the new argument, probably the DI container, and that still needs a look.

The levels lookup depends on sample type. I am assuming index 0 of the provider's list holds calibration levels and index 1 holds QC levels. Unknowns and blanks get an empty list. So do a missing index and a null entry. For reprocess, the autosampler flag is null because no autosampler takes part. Tests should pin the level mapping per sample type, show that the first failing row stops submission with one warning, and show that valid rows pass through.